Clicking a cell in the table view does nothing. Each cell has a click event that passes its index, but nothing fires it when the user taps the cell. Tapping a cell should notify the table view with that cell's 1-based index so selection and touch handling work.

Today TableViewCell holds m_Index, which is 1-based, or -1 before the cell is placed. It also exposes an onClick event that carries an int. Nothing raises that event from input, so a tap on a cell goes nowhere. I want the cell to receive pointer clicks itself through the EventSystem by implementing IPointerClickHandler and invoking onClick with m_Index. The other way would be to require a Button component on every cell prefab and wire it up. That pushes setup onto every prefab, so handling the click on the cell is simpler. A cell that gets clicked while still unplaced would report -1, and the listener probably has to tolerate that.

The table view also has to listen. Cells are reused, so where TableViewEx activates and lays out a cell, it should first remove tableCellTouched from onClick and then add it. That keeps a recycled cell from stacking duplicate listeners. A test should check that one click produces exactly one tableCellTouched call with the right index, including after the cell has been reused several times. Clicks on a cell also need a raycast target on it, which is probably a prefab concern and still needs a look.